The player inventory does not survive a restart. Saving to the persistent store works out a file path but never writes anything, so credits, lifetime totals, owned item counts and consumed items are all lost. Loading is also broken: consumed items always come back empty even when the saved data has them. Saving and then loading should bring back the credits, the earned, spent, IAP and purchase totals, how many of each item the player owns, and the consumed-item counts. Players should keep what they earned and bought.

Today SaveInventoryToPersistantStore joins Application.persistentDataPath and the file name, then returns. There is nothing to load. On the load side, the "ConsumedItems" value is read as a string and passed to Json.Deserialize, and the result is cast to Dictionary<string,int>. MiniJSON returns objects as Dictionary<string,object> with long numbers, so that cast always yields null. The null guard then swaps in an empty dictionary, and the saved data is quietly dropped.

For the save I'll fill the dictionary the method probably already sets up above the path with the keys the loader expects: InventoryCredits, TotalInventoryCreditsEarned, TotalInventoryCreditsSpent, TotalNumberOfIAP and TotalNumberOfItemsPurchased. InventoryItems and ConsumedItems go in as nested JSON strings, because the loader reads ConsumedItems as a string, and probably InventoryItems too. itemCounts is keyed by NUItem, so I'll turn it into an id-to-count map by walking items, then write the whole thing with File.WriteAllText. On load I'll iterate the Dictionary<string,object> and convert each value with Convert.ToInt32 rather than casting it. I still need to check that consumedItems is non-null before that loop. If the inner JSON fails to parse, the loop will throw, which the existing guard does not handle.

The test I want adds items, consumes some, removes one, and changes credits and IAP. It then saves and loads into a fresh inventory and checks that the totals, per-item amounts and consumed counts all match.